The unit repository and the quantity arithmetic code are hard to read. Local variables carry vague or misleading names, such as `systemdata` for the repository instance and `unitx` for the loop variable. Several methods also store a result in a throwaway temporary like `num1` or `r` and then just return it. This makes the conversion and decimal-count logic slower to follow and review. The code should read cleanly with names that say what they hold, and every public method must keep exactly the same results, copy semantics and loading behaviour as today.

`UnitRepository` keeps its units in `_unitList`. The lookup methods `GetUnit` and both `GetUnitList` overloads each fetch the singleton into a local called `systemdata`. That name has nothing to do with what the object is. `CreateInstance` uses the same name for the freshly built repository. It loads the units into it and only then assigns it to the static `unitRepository` field. In the decimal-count method, a loop variable `unitx` finds the minimum `Factor` among units of the same type. The ratio is then parked in `r` before the string-length calculation. None of this is wrong, but the names hide the intent.

I will rename `systemdata` to `repository` everywhere and `unitx` to `unitOfType`. I will also fold the ratio straight into the return expression. In `CreateInstance` the order has to stay as it is: construct, call `LoadUnits` through `IUnitDataAccess`, then publish to the field. The comment there depends on the field being assigned only after loading finishes. So I rename the local and leave the sequence alone. A cleverer restructuring, such as inlining `new UnitRepository()` into the assignment, would risk publishing a half-filled list. `GetUnit` and `GetUnitList` must keep returning `new Unit(...)` copies, so callers still cannot share cached instances. The null return for an unknown unit string stays as well.

The quantity type gets the same treatment. In the addition method, the ratio-scaling and multiplication operators, `%` and `/`, the temporaries `num1`, `num` and `quantity1` go away. The expressions move straight into the `new Quantity(..., true)` call or the return. In the min helper, `num` becomes `smaller`. The string-unit constructors assign `UnitRepository.GetUnit` directly to `_unit`. Evaluation order is unchanged in every case, so `ConvertUnit` and `AssertSameUnitTypeAs` still run in the same order. A zero divisor in `/` should still throw `DivideByZeroException`.

Since behaviour must not move, the existing tests are the safety net. They should pin down the following. `GetUnit` returns a distinct copy for a known string and null otherwise. `GetUnitList(unitType)` filters by `UnitType`. The decimal count for a factor of 1000 against a minimum of 1 is 3. Mixed-unit addition keeps the left operand's unit.